The land and sea battle tests each build a side's unit rows with their own near-identical script generators. Those copies can drift apart when the command format changes. Tests in both suites should build armies from one shared place, so a format change gets fixed once.

Today LandTests has a private static Army(side, morale, units) that turns type/quantity pairs into script lines. The first row is set directly; each later row gets an "AddUnit1/2 AddInput" line first. Then comes a SetMoraleMultiplier line. SeaTests' Boat repeats the same loop, with one "Boats Select" line in front. That duplication is the whole problem. The Scene helper class already holds shared harness pieces such as Send and Run, so I'll move Army there as a public static method returning IEnumerable<string>. That means adding System.Collections.Generic to its usings.

The behaviour must stay exactly the same. Red maps to "1" and anything else to "2". An odd trailing number is dropped by the units.Length / 2 bound. The morale line is always emitted, even with no pairs. LandTests callers switch to Scene.Army, and Boat becomes the select line concatenated with Scene.Army. The existing land and sea expectations, such as the quantities and morale values, then pin down that the emitted script is unchanged.